Several tests each build a fake ad-ratio server by hand: a temp folder, an admin/video file holding the ratio text, then a file URL. The setup is copied across test classes and is noisy. Each test should be able to state its server text in one short line.

Right now the AdTests case for unready Unity Ads builds the server inline. It makes a temp subdirectory named "adserver", writes the ratio text into admin/video, then converts the folder to a file URI with a trailing slash and passes that to G.Fresh. The TitleTests and RuleTests cases repeat the same steps, with slightly different spellings such as fully qualified System.IO names. That duplication is the whole problem. I'll put one helper on G that takes the text and returns the URL, and replace each inline copy with a call to it.

The TitleTests case rewrites the same file between Fresh and Boot. With the helper, the second start can point at a fresh server holding the new text instead, and the assertion about mending still checks the same thing. RuleTests needs a URL to a missing folder; appending "missing/" to the returned URI should do it, since the URI already ends in a slash. After that, RuleTests no longer needs its System.IO import. The tests keep the same assertions, so they should fail and pass exactly as before.